On the admin page that approves and rejects entries, the code reads badly. The integer holding the number of full pages is called MyInt, and the id taken from the command argument is called CourseId even though it is the id of the entry being approved or rejected, probably a feedback entry. These names hide what the paging adjustment and the status calls work with. I want names that say what the values mean, and the comment kept in step with them. Behaviour must not change.

The handler reads hf_recordCount and divides it by PageSize as a decimal, then truncates the result to an int. The comment's own example says 23 records at 10 per page gives 2, so the value is the number of full pages. It is stored as MyInt. Later, when the current page is the last page and the list filter is "Rejected" or "Accepted", p is computed as recordCount minus PageSize times that value, which is the number of rows left on the last page. The name MyInt tells a reader none of this, so I will call it fullPages. This matches the fullpages name used for the same calculation on the sibling admin page.

In both the approve and reject branches, arg[0] of the split CommandArgument goes into CourseId and is passed to SetApprovalStatus or SetApprovalStatusforrejected. The comment calls it the entry id, so CourseId is misleading. I will rename it to FeedbackId in both branches. I am tempted to rework the remainder check, for example by using a modulo. I am also tempted to rename objblcourses or the BL methods. I will do neither. Both would go beyond renaming locals, and the BL parameter names still need a look before they are touched.

Only local variables change, so the one thing I must keep in step is the comment that names MyInt. No signatures, queries or control flow change. The page should compile, and a manual check of approving and rejecting the last row on the last page should give the same page movement as before. That test would not pin down that fullPages still truncates 23/10 to 2, nor that the same id still reaches both status calls.